In the driver-selection interface, several methods take an IPrinterItem but call the parameter "installationItem". That is misleading, because GetDefaultInstallationData really does take an IInstallationItem under the same name. The parameters should be named for what they are, so callers and readers don't confuse the two kinds of item.

ChooseDriver, GetExtraDrivers and GetPossibleDrivers all accept an IPrinterItem, yet the parameter is named installationItem. Beside them sits GetDefaultInstallationData, whose installationItem really is an IInstallationItem. Reading the interface, it looks as if all four work on the same kind of object. Named arguments and IntelliSense tooltips repeat the confusion. The implementing service has the same mismatch: it reads printerModel, RecommendedPlatformVersion, RecommendedPDL and ModelName off a value called installationItem.

I'll rename the parameter to printerItem in the interface and in the implementing class, and leave GetDefaultInstallationData alone since its name is correct. Behaviour doesn't change. The selection order, the log message text and the null-safe printerItem?.printerModel access all stay as they are. Any caller that passes these arguments by name (installationItem:) would stop compiling, so I need to search for named-argument uses and any other implementations or mocks. This is a pure rename, so no new test is needed beyond the existing ones still passing.